When two Telegram drawer requests arrive at the same time, the table text they return can come back mixed, emptied, or showing the other request's rows. Each request should always get exactly the table built from its own data, even under concurrent use.

Today GetAllDataForDrawer calls DrawTable(AllData) and then appends MyTableString to the count line. MyTableString is a static buffer that DrawTable clears and refills. Two requests running in parallel share that buffer. One can reset it while the other is still filling it, or between the other's fill and read. The result is interleaved or blank table text. The doc comment on MyTableString already describes this hazard.

Making DrawTable return its own string would be the cleaner fix. But that means reworking PrintLine and probably the other row-printing helpers that append to the static buffer, and they may have other callers I still need to check. The smaller fix is a private static readonly lock object, TableLock. I wrap both the DrawTable call and the read of MyTableString in it, so the fill and the read stay together as one step. I also update the comment to match. This only helps if every other reader or writer of MyTableString goes through the same lock, so that needs a look. A test should run many concurrent drawer requests with different data and check that each returned text holds only its own table.